In the works list for a house type (reached from an estate's house types via a layout's info button), the search bar has no effect. You can type a keyword such as "北欧" and press search, but the list still shows every work for that layout, including ones that do not match, like "现代客厅". Searching should narrow the list to the works that match the keyword. This should hold both when the list is first filled and when more pages load as you scroll. The browse tests should also cover this path so it does not quietly break again.

NewLayoutWorksController fetches works in two places: FillScrollerItem for the first page and BeginChangeScrollView as the scroll view asks for more. Both call APIHelper.GetDesignWorks with the estate, the selected style id, zeroes for area, house type and rooms, and then two empty strings. The comment there says the search value is fixed empty on purpose, leaving only the style and the house layout to filter. That is why typing into SearchInputField does nothing. The model, NewLayoutWorksModel, probably already holds a searchName filled in by the search bar. That needs a quick look to confirm the search button really writes it and triggers a refill. The fix is to pass Singleton<NewLayoutWorksModel>.Instance.searchName in the search argument instead of string.Empty, and update the comment to match.

The keyword has to go into both calls. If only the first fill used it, scrolling would append works that don't match and defeat the filter. I'm reading from the model rather than capturing the text at click time, so paging always uses the keyword that is in effect. An empty searchName should behave like today's string.Empty, so unfiltered browsing stays the same. I should check that searchName is never null there. I should also check whether it carries over when the view is reopened for another layout, since a leftover keyword would hide works without any sign.

For the test, I'll extend BrowseJobTests after the estate search shows A户型 and B户型. The steps are: click the first LayoutItem's Info/Button, wait for a work named "现代客厅", type "北欧" into the search field, and click SearchBtn. Then wait for "北欧小居" and assert that "现代客厅" is gone from that screen. That checks that filtering happens, not just that results come back. After that I close the view with CloseBtn, so the estate search steps that follow run against NewEstatesView as before. A Works path constant keeps those long paths readable, and the class summary should mention a house type's works.